Music playback metadata is lost whenever the item data lacks one of the optional fields. If a music item has no "album", "genre" or "duration" entry, for example, reading that field throws. The catch only logs the error, and no metadata is set at all, so title and artist are dropped too.

A missing key should behave like a null or empty value. That field should take its existing fallback, such as "description" for the title, the unknown-artist text, or an empty album, and the rest of the metadata should still be applied. The same tolerance is wanted wherever launch parameters and event data are read.

Today the metadata block reads each field of `musicItem` through the `JsonData` string indexer and compares the result to null before casting or calling `ToString`. The comment above the block says what happens when a key is absent: the indexer can throw, the catch logs it, and `SetMetadata` is skipped. The null checks therefore only handle a key that is present with a null value. An item from a source that leaves out "genre" or "lastsaved" loses every field, even the ones it does supply. The intended fallbacks, such as "description" for the title, `COM_SID_UNKNOWN` for the artist, and "" for the album, never run in that case.

The cause is that the indexer treats a missing key as an error, not as null. My fix is to ask `musicItem.ContainsKey(key)` before each indexer call, inside the existing null test. The short-circuit `&&` then sends an absent key into the same else branch as a null or empty value. I am choosing this over a shared helper that returns a string or null. A helper would be tidier, but the same guard is needed across many files: launch parameters, event data, message box and popup parameters, and item fields such as "HD". One uniform rewrite of the condition, `key present && value != null`, is easy to check mechanically and does not change any branch body. The doubled parentheses are redundant but harmless.

The edge cases are six. A present key holding JSON null still falls to the else branch. An empty string does too, since that comparison is unchanged. "duration" and "lastsaved" still go through `ToString`, so numeric values keep working. The title fallback reads "description", and that read gets the same guard, so an item missing both keys goes down the title path's final else rather than throwing. The guard does nothing about type mismatches: a key holding a non-string value still throws at the `(string)` cast, as the block's comment says, so that path ends in the catch as before. `ContainsKey` is only meaningful if `musicItem` is a JSON object. That is probably always true here, but I want to confirm how `ContainsKey` behaves on a non-object `JsonData`.

The same pattern has to be applied everywhere a `JsonData` is read by key with only a null check. That covers "url", "select_play", "category_type", "play_index", "called_app", "content_path" and "content_id" on launch, "msgBoxType", "msgContent" and "showskip", "list", "RequestType", "RequestCode" and "PartialEvent", and "HD". In each one the key test goes before the indexer. Where a missing key should mean "skip", as with `msgBoxType`, the test is negated into the existing early return.

A test should build a music item with only "title" and check that `SetMetadata` is reached. It should confirm that the artist is the unknown-artist resource and the album is empty. A second case with no "title" but a non-empty "description" should give that description as the title. A third case should pass JSON null for a key and get the same result as leaving the key out. For launch parameters, a `param` without "play_index" or "category_type" should keep `playIndex` unchanged and set `SortType` to "CATEGORY-FOLDER-TITLE", instead of throwing.